The Linduino firmware-load handler has no test today. The pty-backed fake board used by the Linduino tests only speaks the DC590 text protocol, so nothing exercises flashing a sketch through avrdude. I want a test that runs the real avrdude, as the Arduino IDE installs it, against the fake board. It should check that the image lands in the board's flash and that the controller is found again afterwards. Firmware loading is the riskiest thing we do to a user's board, and it currently goes unverified on every run.

The fake board today reads DC590 commands off the pty and dispatches them in one switch: 'P', 'Z', 'i', the SPI and I2C commands, and so on. It keeps 128 SPI registers and 256 I2C registers, with a recording buffer. No command puts it into anything like a bootloader. When avrdude with the "arduino" programmer opens the port, it sends a sync, '0' followed by the end-of-packet byte. The board sees '0' as an unknown command and never answers the STK500 way. So the firmware-load handler cannot be driven end to end.

I'll add a '0' case to the command switch that hands the reader over to a small STK500v1 loop. This keeps the change inside the existing dispatcher. I won't add a separate mode flag or a second reader. A reset on real hardware starts the bootloader, and the sync is the first thing it sees, so treating '0' as the entry point is close enough. The loop replies 0x14 (in sync) before any payload and 0x10 (OK) after it. It consumes each command's arguments by a fixed count. For 'E', the first argument byte gives the count, so it reads one byte and then that many. For 'A' it returns 4, and for 'u' a signature of 0x1E 0x95 0x0F. 'U' sets the address: the word address is little-endian, and I double it because flash addressing is in bytes. 'd' reads a big-endian length and copies that many bytes into a 32 KiB flash array at the address, then eats the trailing end-of-packet byte. 't' returns flash bytes for verification. 'V' answers 0. Everything else, sync and enter/leave programming mode, just eats the end-of-packet byte. On 'Q' the loop sends its OK, then greets with "hello\n" as a restarted sketch would, and returns to DC590 handling. The loop body runs first with command set to '0', since the dispatcher has already read that byte.

Edge cases: verification reads back exactly what was written, so the readback has to come from the same array. A 't' past the end just returns fewer bytes through Skip/Take. A 'd' past 32 KiB would throw in CopyTo. That is acceptable for a tiny test image. I expose Flash(count) so the test can compare the first bytes against the hex file.

Elsewhere, NamedFactory needs an Add overload taking a factory delegate. That lets the firmware-load handler be built with a message-box stub and the shared settings manager. The test keeps a SerialPortConfiguration instance so it can point AvrDudePath at a temp directory. That directory holds a symlink to avrdude and a symlink named with the literal "..\etc\avrdude.conf" the handler passes.

The test should acquire the controller, run the firmware load with a one-record hex file, and assert that the board's flash holds those 16 bytes. It should also check that the controller is found again after the sketch restarts. I still need to look at the rest of the handler to confirm what it waits for after avrdude exits.